The wrapper classes, such as ResourceMakerCallback, GenFace, Snippet and Face, are full of casts that do nothing: void* on the pointer passed to Delete, an extra hop through object before casting Implementation to the container interface, and IntPtr on native calls whose result is already an IntPtr. They clutter every class and probably raise warnings. Clean them out and leave the behaviour exactly as it is.

Each wrapper disposes of its native object by calling NativeMethods.Delete with this.unmanaged_ cast to void*. The static unwrap helper casts Implementation to object and then to the IUnmanagedContainer interface. Native getters like ResourceMakerCallback_GetInterface are wrapped in a global::System.IntPtr cast. I believe Delete takes void* and a typed pointer converts to it implicitly. Implementation is probably a reference type, so casting straight to the interface is legal. The native functions probably already return IntPtr. If so, none of these casts changes the generated IL, and each one is noise repeated across every class. I need to confirm those declared types in NativeMethods and on IImplementable before relying on this.

The pattern repeats in many classes. Fixing it in the code generator's templates is better than hand-editing each file, so that every emitted wrapper loses the casts together. I leave the inner (object) in front of the IImplementable cast alone, because that cast may be needed when the generic managed type has no known relationship to IImplementable. The getter casts can only go where the native return type is already IntPtr. The check is a clean build of all regenerated classes with no new errors or warnings. Existing tests covering disposal, unwrapping and pointer getters should still pass unchanged.